The steel design checks have no check for a member in combined bending and axial compression under EN 1993-1-1 equations (6.61) and (6.62). Designers cannot get the interaction utilization for beam-columns from the tool, or see it in the formula report. I want both equations evaluated, including the moment shifts ΔMy,Ed and ΔMz,Ed. Each should return the utilization, report the three design resistances it used (buckling axial, lateral-torsional buckling moment and minor-axis moment), and print a labelled, rounded result line in the calculation output, as the other checks do.

The existing checks in this class build their report through a `FormulaFormatting.FractionBuilder`, calling `F.Add_SimpleEqual` with a label, a rounded value and a symbol, as the stress check just above does. Nothing in the class yet evaluates the beam-column interaction of EN 1993-1-1. That is the gap. Equations (6.61) and (6.62) share one shape: NEd over χNRk/γM1, plus a k factor times (My,Ed + ΔMy,Ed) over χLT My,Rk/γM1, plus a k factor times (Mz,Ed + ΔMz,Ed) over Mz,Rk/γM1. They differ only in which χ and which pair of k factors go in.

Given that, I don't want two copies of the arithmetic. I'll write one private helper, `EC7_CombinedCheck_Sum`. It takes the equation label, the already-combined moments and the factors. It computes NbRd, MbRd and MzRd, forms the ratio, writes a line labelled "EN 1993-1-1 " plus the equation number, and returns the ratio. Two thin entry points, `EC7_CombinedCheck_General_EQ_661` and `EC7_CombinedCheck_General_EQ_662`, add the moment shifts and pass "(6.61)" or "(6.62)". For (6.62) the caller supplies χz in the khi slot and kzy/kzz in the k_y/k_z slots. The parameter names stay generic, so the doc comment has to say this plainly. The entry points take ByRef arguments to match the surrounding style. The helper takes its inputs ByVal so it cannot disturb the caller's values. The three resistances go back ByRef because callers will probably want to print or reuse them.

For the displayed value I round with `US.Flags` from the project info. The existing stress line rounds with `BinaryResources.GetInt(2)` instead. What `Flags` holds is unclear from its name, so I still need to check that it really is a decimal-place count before relying on it. The existing lines use decoded resource strings for their labels. The new label is a plain literal, and I should confirm that fits how the report is read.

Edge cases: if khi, khiLT, NRk, MyRk or MzRk is zero, the matching resistance is zero. The ratio then comes out infinite or NaN, and nothing in the helper guards against it. Callers that can produce a zero factor need a look. The helper makes no sign adjustment: negative moments enter as signed values, so callers are probably expected to pass magnitudes. The shifts ΔM are zero for most sections and only matter for class 4. They are added before division, so passing zero gives the plain form.

Nothing else in this file has to change. Whatever drives the member checks still has to call the two functions with the right factors for each equation. Most likely that means computing kyy, kyz, kzy and kzz per Annex A or B, and that code needs reviewing. A test should fix a hand-worked case per equation and check the returned ratio against it. It should also check that NbRd, MbRd and MzRd come back as χNRk/γM1, χLT My,Rk/γM1 and Mz,Rk/γM1. It should confirm that a non-zero ΔM raises the ratio by kΔM/MRd. Finally, it should check that the report line carries the correct equation label and the rounded value.